TalentProxy never states which network messages it cares about. Its interest list is declared but never filled, and it registers no name. The talent-upgrade and hero-awakening updates should reach it the way they reach the other proxies, so talent data stays current.

Today TalentProxy declares mListMSGInitersts with no initialiser. The list is never populated, so anything reading the interests gets nothing, or a null. The class also has no constructor passing NAME to the NetProxy base. The other proxies, ChatProxy, HeroProxy, MallProxy and the rest, are moving to one pattern: a parameterless constructor that calls base(NAME), plus an interest list initialised at the field. I'll follow the same pattern here and declare NW_TALENT_UP_DATA and NW_HERO_AWAKE_UPDATA from the Notifications enum, cast to int.

Notifications probably lives inside CommonDefine, so I'll switch that import to a static using. The SanGuo.Net import looks unneeded now and should go, but I need to check that nothing else in the file relies on it. I also have to confirm that the override returning this list still compiles against the base signature. A test should register the proxy under "TalentProxy" and assert that its interests are exactly those two notification ids, without duplicates.